When creating a new configuration, the ECU type dropdown lists only the prompt and "No ECU". No real ECU can be chosen, so a configuration cannot be tied to an ECU type such as RTCM. The dropdown should list every ECU the editor ships with, after those two entries.

Right now the window fills listeEcus with exactly two entries: the EcuTypeChoiceText resource at index 0 and "No ECU" at index 1. It then binds that list to cbEcuType and selects index 0. The comment there even says only these two are ever added. The editor already ships an ECU list as the ECUItems.xml resource. Other code branches on Situation.ecuType equal to "RTCM", so users need a way to pick such a value here.

I'll deserialize ECUItems.xml from the pack URI into the window's ECUItems field as XapListECUItems. Then I'll append the Value of each entry after the two fixed items, so indices 0 and 1 keep their meaning. Reading the shipped resource means adding an ECU needs no code edit, unlike hardcoding names. It probably needs `System.Linq` and `System.Xml.Serialization` imports, which I still need to check. A test should confirm the combo holds the prompt, then "No ECU", then every ECUItems value in file order, with index 0 selected.